Exporting a category's photos builds folder and file paths by gluing pieces together with a hard-coded backslash. The export should build correct paths wherever the program runs, including when tests drive the album on other platforms, so photos and sub-category folders land where expected.

Today ExportCategoryPhotos creates the category folder, saves each photo as its title plus ".jpg", and recurses into child categories from getChiledCategorys. Every path is made by concatenating folderName, a literal backslash, and the name. On a system where backslash is not a separator, the result is a single oddly named entry instead of a nested folder. It can also double up if folderName already ends in a separator. New tests exercise the album data layer from a temp directory, which probably makes this matter now.

I'll use Path.Combine in all three places: the directory creation, the file name, and the folder passed to the recursive call. That keeps the recursion consistent, because each level gets a properly joined parent. A title containing separator characters still isn't handled, and that stays as it is. A test should export a category with a child category and check that the nested folder and its .jpg files exist at the combined paths.